The code behind the medical-record cataloguing toolbar is hard to follow. The coder-signature button ("编码员签名[F9]") runs a handler with a generic designer name, unlike every other toolbar button. The button-state logic uses opaque locals (ob1, ob2, obj2) for three different lookups, one of them read again further down. A flag in the direct-commit routine is named bResed, which says nothing, and a region title has stray characters in it. The code should be tidied so names say what they hold, without changing what any button, shortcut or query does.

The method that sets the toolbar buttons runs three lookups against PAT_VISIT. The first reads MR_BACK_DATE_TIME into ob1. The second reads CATALOG_DATE into ob2. The third counts rows with PAPER_MR_RECEIVE_DATE set into obj2. ob2 is read again inside the archived-count branch, where receive mode allows archiving only once CATALOG_DATE is set. With names like these, a reader has to trace back to the SQL to learn what each branch tests. I'll rename them objBackDate, objCatalogDate and objArchivedCount. Every use of ob2 has to move to the new name, including the later one in the receive-mode branch, or the build breaks.

The coder-signature handler is called toolStripButton1_Click, while its neighbours are toolButton打印_Click, toolButton评分_Click, toolButton签收_Click and so on. I'll rename it toolButton签名_Click to match the button it serves. Two call sites use the method: the Click += wiring in the designer setup, and the F9 case in the key handler. Both must change together. A missed one is a compile error, so the build will flag it, but it's the place a rename like this usually goes wrong.

In the signature routine, strVisitId goes into getDiagnosisCode through .ToString(), and that parameter is a string. So strVisitId is a string, and calling .ToString() on it in the SQL strings and in the myEmrToHis call adds nothing. I'll drop those calls. One edge case: if strVisitId could ever be null, .ToString() would throw, but plain concatenation yields an empty value. When setLoad is zero, the UPDATE of CATALOGER/CATALOG_DATE is the first place the value is used. I should check the callers to confirm the visit id is always filled before relying on this being a no-op. getDiagnosisCode also creates a DataSet only to overwrite it, so it can simply return DALUse.Query's result.

In the direct-commit routine, bResed records whether a MR_ON_LINE row was found. That row decides whether to back up and delete the online quality-control entry. blMrOnline says exactly that. The region title "最ocon新" has stray characters that the summary right below it doesn't have, so it should match that summary.

I'm keeping this to renames and dead-code cleanup. Other things are tempting: the repeated PAT_VISIT queries could be merged into one, the count(*) result is still checked for length even though its comment notes it always returns a value, and the SQL is built by string concatenation. Touching any of those would turn a pure readability change into a behaviour change that needs its own review. The comments around these checks already explain the DBNull and count semantics, and they stay as they are.

For verification, what matters is that nothing observable moves. Pressing F9 and clicking the signature button must both still reach the signature logic and report missing diagnosis codes. The button states should come out the same for visits with and without a back date, with and without a catalog date, and archived or not, including receive mode, where 归档 depends on the catalog date. In the commit routine, the backup-and-delete path should still run only when a MR_ON_LINE row exists.